The stat-conversion code that turns hp, damage and attackspeed percentages into role parameters is inconsistent: the hp line divides by 100f directly, while damage and attackspeed carry explicit float casts that add noise. I want these lines tidied to one style with identical results.

Right now fhp is computed as hp / 100f, but fdmg and attspd cast damage and attackspeed to float before dividing by 100f. Dividing by a float literal already promotes the other operand to float, so the casts change nothing. Because these lines assign to float, damage and attackspeed are probably integer fields; a double would not convert implicitly. I would still check their declarations before I drop the casts. I am not adding a helper for the percentage step. That would be more churn than three short expressions need.

The results must stay exactly the same. iDMG still lerps 0 to 2000 on damage/100. iCooldown still lerps 500 to 1500 on one minus attackspeed/100. The values passed to AddRoleParam do not move. The same tidy-up goes in nearby code: drop the redundant temporaries in the HP-percentage getter and the bonus pickup. A test should pin iHP, iDMG and iCooldown for sample inputs like 0, 50 and 100.